The manual page's site-loading code is harder to read than it needs to be. The variable holding saved sites read from preferences has an unclear name, the site match in the selection handler casts a value that is probably already a string, and the site-list fill keeps a counter that nothing uses. Tidy these up without changing how sites are loaded, listed or matched.

When "SiteList" exists in preferences, the page parses it with App.mp.getReturnedRows into an array called xhis, a name that says nothing about its contents, and builds a FilteredSite from each row. Later it loops over szFilteredSites and compares the selected cbClients item, cast to String, with fs1.site to choose home.ip.IDManual. The routine that refills cbClients starts nCount at 1 and increments it per site, but nothing reads the count. I'm renaming the array to szSavedSites, which fits the file's sz prefix, dropping the cast, and deleting nCount.

Behaviour has to stay the same. The risky step is the cast. cbClients is probably a MAUI Picker whose Items are strings, in which case the cast does nothing and == is still string equality. If Items held objects, == would turn into a reference comparison and matching would quietly fail, so I'll check the control's type before dropping it. The existing handling of SelectedIndex and of the "<Select Site>" placeholder at index 0 stays as it is. A useful test selects a loaded site and asserts IDManual receives that site's ID, with "0" left when the placeholder is chosen.